The end-of-semester week schedule update never matches the homeroom-discretion row or the semester-review row, so those entries are never rewritten. The final row of the subject table is also never renumbered or saved. Both rows should be updated correctly so the stored schedule stays consistent.

The search loop over siginum2 rows tests whether arrsubj_num[i] equals "담임 재량" and, in the same conjunction, equals "학기말 총정리". One value cannot equal two different strings, so the branch is dead. On top of that, the subject text it compares against has a double space before "배운", so even a correctly formed test would miss the real data. I want the row to match when it is "담임 재량", or when it is "학기말 총정리" with the single-spaced subject "한 학기 동안 배운 내용 총정리하기". So the check becomes an OR of those two cases, with the subject fixed to a single space.

The rewrite loop runs i3 from 0 while i3 < arrsubj.Count - 1, and its comment says this deliberately skips the last row (sno = Count). After one row is removed and a closing row is added, the list length matches the table. That means the last row is exactly the new closing row, and it has to be written too. So the bound becomes arrsubj.Count, and the comment should say the loop covers every row. A test should check that each of the two match cases hits, and that the row with sno equal to the count is persisted.